The warning helper that builds "//" comment lines for converted output is hard to read and maintain. It refers to the line separator and to the current target language through members with unclear names, so nobody can tell at a glance what is appended between warnings or which language setting decides how the "original line" note is written. I want the helper to use the descriptively named newline constant and language setting already shared across the converter, with no change at all to the text of the warnings, their order, or where they are placed.

Today the helper joins pending warnings by appending _g1303._g1308 whenever the builder already holds text, and then appends "//" plus each warning (optionally with a prefix). AppendWarning does the same for a single formatted warning. The unconverted-statement handlers append the same member followed by StatementQuote after a ToDo warning. Where the original statement is quoted, the code checks _g1689._g1698 against CodeLanguage.CPlusCode to decide whether to add OriginalLinePrefix plus the trimmed statement without its trailing semicolon. None of these names tells the reader what it holds.

The fix is to point every use at Constants.NewLineString and SettingsLanguagesAndKeywords.TargetLanguage. Other code in the project already reads through the Constants and SettingsLanguagesAndKeywords classes (for example Constants.IndexOfVariant and SettingsLanguagesAndKeywords.Language in the line block utilities), so this keeps the helper consistent with those callers. I am not wrapping the old members in local aliases or adding a private newline field in this class; that would just add another layer of naming to learn.

The care point is picking the right setting. There are two language members on that settings class, and elsewhere _g1697 corresponds to Language, which is a different thing. The check here used _g1698, so it must become TargetLanguage, not Language; swapping them would silently change when the original-line note appears. Likewise the newline member must be exactly the one the converter already uses for line breaks, or warning blocks would come out with a different separator. I should confirm that Constants.NewLineString and TargetLanguage hold the same values the old members did, and that no other file in this group still depends on the old names being reachable from here.

A test should pin down that multiple pending warnings are joined with the newline and each starts with "//" (and the prefix when given), that no separator is written when the builder is empty, that for a C++ target the original-line warning carries OriginalLinePrefix with the statement trimmed and its ';' removed, and that the unconverted-statement handlers emit the ToDo warning followed by a newline and the quoted statement.